The client no longer builds against the current shared enums. The rack order editor still refers to rack types and analysis-mode groups by member names that the enum definitions probably no longer use, and sibling screens have the same problem with other enums. The editor should compile again and behave exactly as before: new rows get the ordinary rack type, only ordinary racks are listed (retest racks first) and compared on save, and each result column shows only when its analysis group is displayed. Nothing a user sees should change.

Today the editor refers to the ordinary rack type as RackType.Normal in three places. GetDataFromUI creates each row's RackOrder with it. GetGroupRackOrders filters on it, putting retest racks first and then the rest. Save filters on it again to build curRackOrders. The column visibility method sets colMode, colCRP, colSaa, colSM and colA1C from _displayGroup using AnalyzeModeGroup.CBC, CRP, SAA, SM and A1C, and returns early when _displayGroup is null. Those member names probably no longer exist, so this code fails to compile.

The fix is a one-to-one rename. Normal becomes Default. The groups become BloodRoutine, Crp, Saa, Smear and A1c. I keep every condition, filter and ordering exactly as it is. I won't fall back on numeric casts or string lookups to get around the renames. That would hide the meaning, and it would break quietly if the values are ever reordered. I still need to confirm that each new member really means what the old one did: Default as the plain rack, and BloodRoutine as the blood-routine group behind colMode.

The ordering matters. Save decides whether anything changed by comparing the JSON text of curRackOrders with the orders read from the grid, element by element. The rack type of new rows and the filter in both GetGroupRackOrders and Save therefore have to use the same member. If they differ, an untouched grid counts as changed, or ordinary racks drop out of the list entirely. The retest-first order in GetGroupRackOrders must stay the same for the same reason. The early return when _displayGroup is null stays, so the columns keep their current visibility when no groups come back.

Other screens need the same treatment for TubeOrderState, SampleMode, QCMaterialSource, CountChannelType, ReportType, ItemType, OperateResult and RuleAlertGroup, and the whole project still needs a search for leftover old names. For tests, I would check three things. Saving an unmodified grid should report no change. Retest racks should still list before the others, with only ordinary racks included. Each column should be visible exactly when its group is present, and all columns should be left alone when the group list is null.